The relay configuration screen under Advanced Configuration no longer compiles as part of the wider build cleanup. Its relay-type comparison does not type-check against the enum-typed setting, and its per-row refresh calls a routine the project probably no longer provides. I want the screen to build again and keep its behaviour. Changing a relay's type or flag, or paging through relay blocks, should still redraw that relay's row on screen and mark the parameters as changed.

Today the relay-type combo handler compares Core.Relay.cfg.RelayType[ModuleIdx, Rly, ActIdx] against a raw (byte)cb.SelectedIndex. The element is a Core.Relay.RelayTypeDef, and C# will not compare an enum to a byte. The assignment on the next line already casts to RelayTypeDef, so I'll make the comparison cast the same way and leave the change check intact. The type handler, the flag handler and the block-refresh loop near line 356 all redraw a row through RefreshCtrl(Rly, ActIdx, ScrnRly, iActIdx). That four-argument helper probably no longer exists in this form, and I need to confirm that across the project. I'll route all three sites through IO_RefreshProfile, which takes the screen row first, then the relay and action indices.

The argument order needs care. ScrnRly in the handlers and ctl in the loop are the on-screen row. Rly or Idx is the absolute relay, and ActIdx or iAct is the absolute action index. The per-screen action index (iActIdx in the handlers, act in the loop) is no longer passed. IO_ConfigGetRlyActIdx still fills iActIdx, so that call stays, and I should check that IO_RefreshProfile works out any on-screen action position from the absolute index. ParmChanged = true and the write into cfg stay as they are. A test should pin down a few things. Picking a new relay type, or a new flag, updates cfg, redraws only the matching row and sets ParmChanged. Re-selecting the current type changes nothing. Paging to a later RelayBlockIdx draws rows with the correct absolute relay numbers.